The tutorial cannot be played in the scene we build for tests. Its board is never assembled, so the tutorial has no seats, no tokens in the yard and no dice to tap. The coin and diamond reward animation has nowhere to land either, so collected rewards cannot be shown counting up on the profile panel. I want both wired up like the real menu. The tutorial should start with the first player's dice ready to tap and pass the turn correctly when no six is rolled. Rewards should fly to the profile's coin and diamond counters and then update them.

Today the scene-building code wires the game-over panel and the settings toggles, then builds the online and offline boards. The tutorial call passes only the TutorialGamePlayManager, and TutorialBoard has an empty body. The tutorial manager ends up with no tutorialLudoBoard, empty allPlayers and playerOnBoard, and no myTokens or diceSprite. Anything that starts the tutorial or taps its dice has nothing to act on. PositionAnimation is also never found or configured, so its references to the profile panel's coin and diamond texts are unset and its flying images sit wherever they start.

For the rewards, I'll look up the PositionAnimation instance and point upperProfilePanelCoinTextRef and upperProfilePanelDiamondTextRef at Text_UserCoin and Text_UserDiamonds under the upper profile panel's coin and diamond back panels. I'll also reparent coinImage and diamondImage under mainMenuCanvasParent with worldPositionStays false. The flying images then share a canvas with the profile panel they travel to, which is probably what the real layout assumes. A test should collect both rewards, check that the coin text has changed partway through the animation, and check that it settles at the stored values with the rewards panel closed afterwards.

For the tutorial, the board already exists in the hierarchy as TutorialLudoBoard under offlineGamePlayParent. So I'll pass that transform in, as the online and offline boards do, rather than creating a new object. It starts inactive, and a test activates it before calling StartGame. The tutorial builds none of its board itself, so every piece must be prepared here. I'll reuse the existing TokenPrefab and Seat helpers, which the other boards probably use, with OfflineTokenHandler, OfflinePlayerManager and OfflineDiceHandler, and set tokenAnimChip from the prefab's Token/AnimChip.

I'm tempted to create just two seats, but the tutorial is a two-player game across the board. Its turn logic and the yard positions in GlobalStorage.playerInitialPositions are probably indexed by seat number. So I'll create all four seats, named Tutorial_Player_1 to 4 with playerId and diceSprite set, and add each to allPlayers. Only seats 0 and 2 are activated, added to playerOnBoard and given four tokens each. Each token gets myId, currentPositionIndex -1 (in the yard), myPlayer and a localPosition from its seat's initial positions. Odd seats exist but stay off the board. Finally I'll set tutorial.myTokens and tutorial.diceSprite from seat 0, since the human plays the first seat.

One more fix is needed outside this file. DiceTapped stores its roll only in the tutorial's own diceValue, but CheckMovableToken and the token move probably read the static OfflineDiceHandler.diceValue. A value left over from an earlier roll, such as a 6, could then decide whether the turn passes. I'll assign the roll to both so they cannot disagree.

The tutorial test should pin exactly that case. Start the game and confirm the prompt asks to tap Tutorial_Player_1/DiceHandller. Then set the static dice value to 6, force a roll of 2 and tap. After the roll animation settles, currentPlayerTurn must be allPlayers[2], not the first seat and not an odd seat.